Several foreach loops in the serialization registration code copy the loop variable into a throwaway local before using it. This is an old closure-capture workaround that serves no purpose here and adds noise. Simplify these loops while keeping the registration behaviour exactly as it is.

Three loops each assign the iteration variable to a fresh local right away: reg to newReg, item to newItem, and type to theType. Each copy is then used once, passed either to registeredList.Add or to cm.AddKnownType. This pattern used to guard against lambdas capturing a shared foreach variable. In these loops, though, the copy goes straight into a method call and no delegate is created. Also, since C# 5 every foreach iteration gets its own variable anyway. So the copies do nothing, and I can pass reg, item and type directly.

The only edge to check is that nothing later in those loop bodies refers to the copies. Each body holds just the one call, so nothing does. Behaviour should be identical. The order in which items reach registeredList and the known types reach cm stays the same, and knownTypes.AddRange(intersections) still runs after the loop. No other code needs to change. Existing tests on registration order and known-type mapping should keep passing as they are, and they would catch any accidental change in ordering.